Once no move or gem is left to place in the last hurrah, the round finishes at once. Any special items still on the board never go off, there are no fireworks, and the board is not hidden before the match ends. The moves counter in the HUD also falls out of step while the last hurrah spends moves. The wanted result: the remaining specials go off and score, the moves display stays current, and the ending plays out properly.

At present LastHurrahHandleItemPlacing turns a random normal gem into a bullet and raises round.moves and round.lastHurrahMovesPlaced. When round.moves reaches round.maxMoves or no normal gem remains, it dispatches HandleLastHurrahFinishedSignal straight away. That ends the match with specials still on the board and no closing phase. Nothing in this command tells the HUD that a move was used. I want the exit to go to a new fireworks step, LastHurrahEnterHandleItemsSignal, in place of the finished signal. That step sets off the specials and loops back through the move phases, then goes on to scoring, rendering and cleanup. Only cleanup, after the board has hidden, dispatches the finish. I'm keeping this command's exit test as it is, so that the placing and the fireworks stay separate phases that share the normal move pipeline.

For the HUD, I dispatch UpdateMovesUISignal with 0 right after each move is counted. The handler reads maxMoves minus moves and ignores the float. The command that adds moves should send it as well. The new commands need bindings in the context. A test should check that the exit with zero moves left, and the exit with zero gems, both dispatch the fireworks signal and never the finished one. It should also check that each placing step updates the moves display once.